The data-access code binds SQLite statement parameters with labels counted from "0", while SQLite numbers its "?" placeholders from 1. The labels do not match the numbering used by the engine and anyone reading the SQL. Since binding here relies on the order in which parameters are added, this mismatch makes it easy to misalign a value with a column when a column is added or moved. Please make every parameter label in the prescription-record data access, and in the other data-access classes, follow SQLite's 1-based placeholder numbering, so each label matches its "?" position. Stored data and query results must stay exactly the same.

Every command in this class builds its SQL with bare "?" placeholders and then calls cmd.Parameters.AddWithValue with string labels starting at "0". That happens in the prescriptionRecords insert with 31 placeholders, in both branches of the update, in the fee-only update of medicineFee and totalFee, in the keyword search, in the isDel update, in the hard delete, and in the select by id. The comments already say binding is positional, so the labels mostly act as names a reader counts against the column list.

The problem is that this counting is off by one. SQLite numbers its placeholders from 1, so label "0" names a slot that does not exist, and everything after it is one short of the real position. As far as I can tell this works today only because the values go in the right order. The labels show the wrong slot to anyone checking a value against its column, and they would clash with any numbered ?NNN form someone later writes next to these. I want each label to be the same number SQLite uses for that placeholder.

I could drop the labels, or switch the SQL to named parameters such as @department. Named parameters would remove the order dependence completely, but they mean rewriting every SQL string across many classes. That is a bigger change and carries its own risk of typos in long column lists. Keeping the positional "?" form and shifting each label up by one leaves the SQL text and the order of AddWithValue calls exactly as they are. Only the labels change, so the bound values cannot move relative to the columns. The insert runs from "1" for id through "31" for userMedicineHouseIDList. The update without the medicine list ends with "26" for id, the update with it ends with "27", and the fee update ends with "3".

Edge cases are few but worth checking. The keyword search adds its single parameter only when keyword is not null, and it must still be one parameter for one placeholder in that branch. The insert writes 1 for isDel whatever the caller passes, and that literal only gets a new label. The soft-delete path still binds the caller's isDel and id in that order. For every statement the count of AddWithValue calls must still equal the count of "?" in the string, and I will recount the long insert and both update variants. Some comments in the update branches quote specific labels ("26" for the id in the other branch), so I need to reread them and bring them in line with the new numbering.

The same convention runs through the other data-access and entity classes: printConfig and userCategory seeding, prescriptionTree, userDiseaseTemplate, and calculatePrice. All of them move to 1-based labels together, so the project does not end up with two numbering styles. Where a class binds the same value twice, as the userCategory insert does with userCategoryID, I shift the labels and keep the values and their order unchanged.

A test should pin down the round trip, not the labels. Insert a prescription record with a distinct value in every field and read it back by id. Every column must hold the value meant for it, and isDel must be 1. Run both update branches, with and without userMedicineHouseIDList, and confirm each field and the where-by-id match. Also check the fee update, the isDel update, the delete, and the keyword search with and without a keyword.